The method in ColorSelection that applies the saved "Rim" colour keeps the stored index in a local called `@int`. The name says nothing about what the value is, which makes the branches harder to read and maintain. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the method reads PlayerPrefs.GetInt("Rim") into a local named `@int`. It then runs five separate if checks for 0 through 4. Each match assigns BodyColorMat at that index to renderer.material and stores the result in CurrMat. A missing key reads as 0, and any value outside 0–4 leaves the current material alone. The only problem is that `@int` is just an escaped keyword used as a name, so a reader has to work out that it is a colour index.

I'll rename it to colorIndex and keep everything else as it is. I'm leaving the repeated branches alone. Folding them into a single bounded index into BodyColorMat looks tempting, but it's a behaviour-sensitive rewrite: the out-of-range and array-length cases would need checking. This task is only about readability. Because the rename is local, nothing else has to change. The same kind of renaming is being done in nearby scripts. A test, if any, should confirm that keys 0–4 still pick the matching material and that other values leave CurrMat unchanged.